SMTP login currently sends only a user name and password, so mail servers that authenticate against a Windows domain reject the login. The mail utility should honour a configurable SmtpDomain setting in its credentials, and log which domain it used, so payslips and other mail can be sent.

Both send paths in the mail utility build the SMTP client the same way. Each sets credentials with `new NetworkCredential(smtp_user, smtp_password)`. With no domain in the credential, servers that expect domain-qualified NTLM or Negotiate logins probably refuse the connection. Putting "CORP\user" into the user setting is not a dependable workaround, because the credential does not split that string into domain and user. The fix is the three-argument `NetworkCredential` constructor, with a `smtp_domain` value, applied at both sites so the two paths stay consistent.

The domain also has to come from somewhere. I need to check where it is read from the `SmtpDomain` setting, presumably next to the other SMTP settings, and that it is logged in the same aligned "Domain     :" format as the other parameters. An unset domain should probably end up as an empty string, so existing installs keep authenticating as before. It is worth confirming how a null value reaches the constructor. The test should set the SSL protocol and `SmtpDomain` to CORP, then assert that exactly one mail is received and that the log contains the domain line.